At startup the KVM GUI sets up its databases, licensing and extenders, but never prepares user accounts, groups or role definitions. This leaves the application without its default users and without any roles or users saved from earlier sessions. Startup should create the defaults and load the saved users, groups and roles, so access control works from the first screen.

The startup routine currently ensures the log database exists, initializes licensing, sets the KVM protocol localization provider, starts the UDP wrapper and loads extenders from file. Nothing touches users or roles, so anything relying on the current user or role set probably sees empty or missing data. I need two steps: seeding default users and groups, and loading persisted state. The defaults go right after the database setup, since seeding probably needs storage ready. The loading goes at the end, after the extenders are loaded. I read roles first, from userroles.xml under GlobalSettings.BaseFolderPath, then call User.LoadUsersAndGroups, because users likely refer to roles by name.

Edge cases: a first run with no userroles.xml yet, and a loaded file that overlaps the seeded defaults. I still need to check how LoadUserRoles deals with a missing file and whether loading replaces or merges the defaults. A test should pin down that after startup the default users exist, saved roles and users are present, and a missing roles file does not stop startup.